When a QR code is held in front of the camera on the scan page, the inclinometer lookup can fire several times for a single scan. We want exactly one lookup per scan, so the same scan is not fetched twice and whatever follows it is not triggered more than once.

Right now CameraBarcodeReaderView_BarcodesDetected checks _scanned and then queues work with MainThread.BeginInvokeOnMainThread. That queued action reads e.Results[0].Value, calls _scanQRCodeViewModel.GetInclinometer, and only then sets _scanned to true. The reader raises detection events repeatedly while a code stays in view. Every event that arrives before the first queued action has run still sees _scanned as false, so each one queues its own call to GetInclinometer.

The fix is to set _scanned immediately after the check, in the handler, before anything is queued. A lock or Interlocked.Exchange would also close the gap for events raised on separate threads at the same moment. I'm choosing the simpler move, because the problem is the long wait until the main thread runs, not a tight race. The stale comment that describes the double call has to be rewritten. It's also worth checking where _scanned is reset, probably on navigation or appearing, since the page has to be able to scan again. A test should fire several detections in a row and confirm GetInclinometer runs once.